Tilting one way gives the wrong thrust. The speed and boost curves are read as if the tilt always points the same way, so tilting against the current motion gets the thrust meant for tilting with it. Thrust should depend on whether the tilt matches the motion, on both sides, in normal and boost modes.

Right now both branches read the curve at -spd. When forsage is at or below zero, the code also sets drag to s_enviroment and reads s_speedGraf. Otherwise it reads s_forsageGraf. Either way the lookup never uses the tilt x, even though x sets the direction of the push a few lines later. So the curve's answer to "how hard to push at this speed" is fixed to one tilt direction. Tilting the other way gets the same value, which makes speeding up and braking behave the same on one side. I will read the curve at Mathf.Sign(x) * spd instead. That way the input is the speed relative to the tilt, and the curve's left and right halves mean "moving against the tilt" and "moving with it". This probably assumes spd is the signed velocity along the tilt axis, which I should check where it is set.

Edge case: Unity's Mathf.Sign returns 1 for zero. That should not matter, because the push only applies when the tilt is large enough. The curves themselves may have been shaped around the old -spd input, so I should check whether they need re-authoring. The sibling TM_Phys has the same -speed lookup in both branches and needs the same fix, using Mathf.Sign(move.x). A test should check that equal and opposite tilt and velocity give mirrored thrust in both normal and boost modes.